Tests that start from a returning player's saved game can be interrupted by the restaurant-naming tutorial. The saved game marks the first tutorials and those its level starts as done, but not the naming step. These players should load with the restaurant already named, as a level 6 player would, so each test exercises only its own feature.

The `SavedGame` helper builds a returning player's save. It holds the new player's stove, chef, table and chairs, the tables and objects passed in, and `completed_tuts` of 1, 8, 10, 30, 35, 60, 93 and 116. It leaves out 1002, which another fixture lists among the first tutorials as the name board's. So a loaded game probably treats the restaurant as unnamed and may start the naming flow. Now that taps reach objects and the first tutorial runs for real in other tests, that flow can get in the way of the dialogs these tests wait for through `Shown<T>`.

The smallest fix is to add 1002 to the helper's list and to say in its comment that the restaurant is named, as at level 6. I prefer this over skipping the tutorial per test, since every caller of the helper stands for a player past that point. `inDetails`, `inTables` and `inObjects` stay the same. A test that needs the naming tutorial itself must build its own save rather than use this helper. It is worth checking that no current caller relies on the naming step, and that booting one of these saves opens no naming dialog.